When a player resets their data from the options menu (InitData), the main menu keeps the top bar and main screen built on the old data. The coin display does not show the fresh amount, and the top bar is left in the wrong spot. AdMob ads are also never requested when the game starts, so a rewarded video or interstitial from AdMob cannot be shown. After a reset, the main UI should show the new data in the right layout, and both AdMob ad types should load at startup.

Today the root FSM's "init" state runs DataInit, ShowNotice, ShowBanner and CheckHotTime, then goes to "main", which opens TopBar with MenuMain. Both "main" and each pushed screen state send GLOBAL_INIT straight back to "init". That path never closes TopBar or MenuMain, so "main" re-enters with those objects already open and probably does not refresh them on the new user data. It also runs ShowBanner in the same frame where the sender hides the banner, which likely leaves the anchors wrong. I'll add an intermediate "reinit" state that closes TopBar and MenuMain and then waits briefly. That way "init" runs a frame later, and "main" reopens both screens cleanly. Every GLOBAL_INIT transition, including the ones in the Screens loop, points at it. I'm choosing a separate state over adding the Close to "init" because the first startup has nothing to close.

I'll also add a DataCall to AdmobHandler.RequestAllAds in "init" so AdMob loads at startup. The option reset test should wait, then check that coinText reads 3000 and that topAnchor's local y is below zero. The ads test should now count two interstitials shown, and the reward tests must also call Show on the AdMob video so it is consumed when they need "no ad ready".